The HTML check counts void tags such as "<br>" and self-closed tags such as "<br/>" as opening tags that need a matching close. Text containing ordinary line breaks or images is therefore probably misjudged as having unbalanced markup. Only tags that really expect a closing tag should count.

Today noCloseRegex is "<[^/][^>]*>", so any tag whose second character is not "/" counts as an opening tag. The comment next to it admits that "<br/>" matches too. Void elements like "<br>", "<img ...>" and "<hr>" never get a closing tag, so they never pair with anything matched by closeRegex. Comparing opening against closing tags probably then reports markup that is fine as broken. Keeping a list of names in code and filtering matches afterwards would also work. I prefer to keep it in the one pattern. A negative lookahead rejects the standard void element names, with \b so "<b>" or "<embedded>" still count. A negative lookbehind before ">" rejects any tag ending in "/>". The pattern is case-insensitive so "<BR>" is excluded as well.

Tests should pin down several cases. "<br>", "<BR>", "<br/>", "<br />", "<img src='x'>" and "<div/>" count as nothing. "<b>x</b>" and "<a href='x'>y</a>" still balance. "<bra>" and "<brx>" still count as opening tags. The comment has to change to match.